The select-client forms each name their search-field enum members differently: ClientLocationServiceRateClientCode here, Code or COMPANY_CODE or ClintCode elsewhere. Search-by members should use one naming scheme across all these forms, so each form reads alike and is easy to maintain.

The SearchField property in frmSelectClientLocationServiceRate maps cboSearchBy.SelectedIndex onto ClientLocationServiceRateSearchFiledEnum. Index 0 goes to ClientLocationServiceRateClientCode, index 1 to ClientLocationServiceRateClientName, and index 2 to ClientLocationServiceRateClientID. Anything else, including no selection, falls back to the client code member. Those long prefixed names repeat the view's name. Sibling forms use other styles again: Code/Name/Identity, COMPANY_CODE, ClintCode. The project is moving every one of these enums to ClientCode, CompanyName and ClientID. Once the enum in ClientLocationServiceRateView is renamed, this form has to follow or it won't compile.

I keep the index mapping and the Case Else fallback to client code exactly as they are, so only the member names change. "CompanyName" replaces "ClientName" to match the other forms. The enum itself still needs renaming, and any other references to the old member names probably need a look, for example where the view builds its query. A test should check that each index, and -1, still returns the intended field.